Recreating the main activity, for example on rotation, leaves the previous instance's handlers attached to static events: the message-centre alert and the app-wide unhandled-exception hooks. Handlers pile up, so alerts can appear more than once and destroyed activities stay referenced. Each instance should detach everything it attached when destroyed.

OnDestroy already detaches the WearManager and ProfitTriggerSyncManager handlers before shutting down _mts. The MessageCenter.AlertAppear subscription is an inline lambda, so nothing can remove it later. That lambda captures its own invalidUserAlertDisplayed flag, so after a recreation each old instance's handler keeps its own flag and probably shows its own login alert, bound to a dead activity. I'll keep the lambda inline, since it has to close over that local flag, and store it in a field as it is assigned. OnDestroy can then unsubscribe exactly that delegate.

The AppDomain, TaskScheduler and AndroidEnvironment exception handlers are probably attached on create as well and also need detaching. Method-group removal works for those. I'll update the comment about the engine events to match, but whether their removal actually happens in OnDestroy still needs a look. A test should recreate the activity, raise one alert and expect exactly one dialog.